The list that sizes itself to fit all its rows gets the wrong total height when rows differ in height. Every row is counted as if it were as tall as the first, so content is cut off or there is extra blank space. The height should match the actual rows.

The height calculation loops from 0 to Count, but on every pass it takes GetChildAt(0) and measures that. The total ends up as Count times the first visible child's height. That is only right when all rows are the same height. It also depends on a child already existing at index 0, which may not be the case before the list has laid out. The loop index is never used, so the fix is to use it. I get each row's view from Adapter.GetView(i, null, this), measure it with the same unspecified width and height specs, and add up the measured heights.

I pass a null convertView so each row is freshly inflated and not recycled from something stale. This costs one inflation per row, which is acceptable for the short, non-scrolling lists this pattern serves. One caveat is that an unspecified width may measure text rows shorter than they wrap at the real width. That is unchanged by this fix but worth checking.

A test should pin down three things: with rows of different heights, the result is their sum; with an empty adapter it is zero; and the calculation works before any children are attached.